The billing code has a private helper, GetChargeIdsAsync, that appears to be called from nowhere. It still looks as if it runs an automatic balance reassignment, which misleads readers. It should go, along with similar orphaned private helpers in related billing and result-entry classes, with no change in behavior.

GetChargeIdsAsync builds a filter over the given ids and calls ReassignBalanceAutomatically on the IBOPaymentInsuranceCharges manager with the session user. It then returns the distinct keys whose value is exactly "UM", or an empty sequence if the result is empty. I believe nothing calls it, but I still need to search the whole project, reflection and partial classes included, before deleting it. Because it calls a manager method that changes data, a caller I missed would lose that reassignment silently. I am deleting it rather than keeping it as dead weight. Its neighbour SaveAdjustmentsAsync stays as it is.

Other classes hold the same kind of orphaned private helpers, such as CollectPatientIdsAsync, LoadCharges, ConfirmResultsAsync, GetWorksheetIdsAsync and HasInternalCommentsAsync, so I am clearing those in the same pass. After that I check that no usings become unused. The test here is that the solution still builds and that the existing billing and result-entry tests pass unchanged.